In CardCombat, the attack/defence toggle checks the controller "can't use" buffer with bare numbers: 42 for the buffer, 6 to block switching to defence, 5 to block switching to attack. These magic numbers are easy to mistype and hard to read. The checks should name what they block and behave exactly as before.

When a combat card is tapped to change stance, the code looks up Window<CombatWnd>.instance.CurController.ExistsBuffer(42, 000006) or (42, 000005). A comment spells out what those numbers mean: 6 blocks switching out of attack, 5 blocks switching into it. The same "can't use" scheme is being moved to named values across the card classes. CardHand's summon, magic and trap checks now use ActionID.CantUseBuffer with CantUseType.Summon, Magic and Trap. So this file should follow the same pattern and not keep its own literals.

I'll cast ActionID.CantUseBuffer and CantUseType.Def or CantUseType.Attack to int, because ExistsBuffer probably takes ints. I still need to check that the enum values really are 42, 6 and 5. Otherwise behaviour changes quietly. The case to test is a controller that carries each blocking buffer: the tap must be ignored only in the right direction. With no buffer, both toggles must still start OnChangeCardState.